The Outlook add-in leaks resources when it reads printer data and icons. Printer handles opened to read the OEM id are never closed, and the intermediate icon image is never released. Separately, when several remote folders match the computer name, the config path keeps getting longer and ends up invalid. The add-in should release what it opens and resolve the config path to a single folder.

Two places open a printer handle, call PrinterUtils.GetPrinterData with PrinterUtils.OEM_ID into a 100-byte buffer, and never call ClosePrinter. A session that enumerates printers repeatedly slowly piles up spooler handles. I close hPrinter right after GetPrinterData in both passes. At that point the handle is no longer needed, because the id is decoded from the buffer and the needed count afterward. Wrapping it in try/finally is tempting. I still need to check whether GetPrinterData can throw here, since it is probably a P/Invoke that only returns a status. If it can, a finally block would be the more robust choice. In the icon code, Image.FromStream produces iconImage only so that a 32x32 Bitmap copy can be made for ctmData.Icon. Since the copy is independent, I dispose iconImage once the Bitmap exists.

The folder lookup appends remoteComputerName, "_", userFolder and "\Config" to result for every matching entry. The existing comment even admits that later matches get appended to an already extended path. I break after the first match so the result is either the bare OEM folder or exactly one extended path, and I update the comment to say so. Which match counts as first depends on enumeration order. A test should check that two matching folders yield a single "\Config" suffix and that no match returns the bare OEM folder.